When a recompiled function returns by popping its return address, the Thumb state bit in CPSR is set from bit 0 of the current R14. It should come from the popped return address. Otherwise the caller can resume in the wrong ARM/Thumb state.

In these return paths, the code loads the return address from the stack into a local, R14__12 in the first function and R14__18 in the second. It then checks it against the expected target and dispatches through IndirectJump/TailJump on a mismatch. Finally it rewrites CPSR bit 5 from `ctx.R14 & 1`. But the value that decides the state we return into is the popped address, not whatever R14 currently holds. When R14 differs in bit 0 from the popped address, the Thumb flag ends up wrong. I'll use the popped local in the WriteCPSR expression and update the comment to say "popped return address".

The same pattern appears in many other functions, so each one needs the same fix with its own local. In one of them the local is declared inside a block and has to be moved out so it is still in scope at the CPSR write. A test should return through a popped address whose low bit differs from R14 and check CPSR bit 5 afterwards.